In the image watermarking routine, the two local variables that hold the scaled watermark's size are named as if they were coordinates (an X and a Y). They actually hold the width and height that the watermark is drawn at after scaling. This misleads anyone reading the position math for the TR, BR and BL corners. Rename them so the names say what the values are. Behaviour must not change.

The method computes WatermarkPicRatio to shrink the watermark relative to the target image. It then sets WatermarkX to the watermark's Width times that ratio and WatermarkY to its Height times that ratio. Those values are used in two places. First, they offset xpos and ypos from the right and bottom edges in the "TR", "BR" and "BL" cases. Second, they are the width and height of the destination Rectangle passed to the draw call, whose source area is 0, 0, watermark.Width, watermark.Height. So they are sizes, not positions. The real coordinates already live in xpos and ypos. Next to those, names ending in X and Y invite misreading, for example taking `width - WatermarkX - 10` for a coordinate subtraction rather than "image width minus scaled watermark width minus a 10-pixel margin".

I'll rename them to WatermarkWidth and WatermarkHeight. I'll update every use in the method: the declarations, the scaling assignments, the three switch cases that reference them, and the Rectangle constructor. "TL" doesn't use them. These are locals, so nothing outside the method is affected. I'll still check the rest of the method for any other reference the compiler would flag. No logic, rounding or Convert.ToInt32 call changes. An existing test of watermark placement should keep passing untouched. If one is added, it should pin the bottom-right placement at the image size minus the scaled watermark size minus 10.